The header Save and Load profile buttons in the Overlord window are built in a roundabout way. Each button goes into a throwaway local variable and is then copied into its field on the next line. The code works, but the extra step adds noise. I want the setup to read plainly, with each button created straight into its field. What the buttons look like and how they behave must not change.

Right now the try block builds each header button as a ButtonText with Button.Header styling, a translated label, a tooltip and an inline confirmation that calls InvokeProfile(true) or InvokeProfile(false). Each result is held in a local, save or load, and then assigned to m_saveBtn or m_loadBtn. Nothing else in the block uses those locals. After that, the fields are added to HeaderButtons, load first and then save, and UpdateProfileButtons runs. The locals are just redundant indirection. I'll assign the fluent chain directly to the fields and drop the separate assignment lines.

I'm not taking the other route the code hints at, which is keeping the locals and dropping the fields. UpdateProfileButtons and the HeaderButtons calls depend on the fields, so they have to stay. The text, the tooltip arguments, the confirmation callbacks and the order buttons go into HeaderButtons all stay the same. The one behaviour detail is timing. Before, if the chain threw, the field stayed unset. Now that still holds, because the assignment only happens once the chain finishes. Nothing outside this block needs to change. A test only has to confirm that both header buttons still appear in the same order, confirm before acting, and that UpdateProfileButtons still sees non-null fields.